Filters and attribute values are being reshaped into simpler objects: a filter exposes its identifier directly, and an attribute value holds a plain string instead of wrapping the loaded property. The user/group security class still uses the old accessors. Filter lookup by identifier and attribute loading, including dropping duplicate values, must keep working unchanged against the new shapes.

Today `GetByIdentifiant` finds a filter by asking each one's `GenerateurIdentifiant` for `GetIdentifiant()` and passes that to `GetByNomOrDefault`. The attribute loader builds each `ValeurAttribut` from the `ProprieteString` itself. When merging into an attribute that already exists, it skips values whose `GetValeur()` matches one already stored. With filters now exposing their identifier as a property, I read `f.Identifiant` in the lookup. With values now built from a string, I build each one from `p.GetValeurString()`, so the value no longer depends on the property model. The duplicate check becomes a comparison of `Valeur`. If `Valeur` is a string, `==` compares contents. If the old `GetValeur()` returned an object, `==` there was probably reference equality, so the new check may catch duplicates the old one missed. I should confirm the type. A null string on either side should just compare as unequal or equal without throwing.

Other callers move the same way. The group's inheritance code now goes through `Heritage.AugmenterHeritage()` for filters and attribute values. Dynamic formula text goes through `GenerateurTexteFormuleFiltre`. Any remaining use of the old members in this file still needs a look. Tests should check three things. An existing {A} merged with loaded {A, B} gives {A, B}. Lookup returns the filter whose identifier matches. An unknown identifier yields the default.